An update marked ForceUpdateRound is supposed to make the updater run another pass over the rewritten text. Today that extra pass is lost whenever a later update in the same file and pass does not carry the flag. Chained renames such as Game.A → Game.B → Game.C then stop halfway, depending only on the order of the code in the file.

Each update step sets RequiresAnotherPass by plain assignment from the matching config's ForceUpdateRound. That holds for type replacement, invocation updates, AddComponent, member replacement and method retargeting. So the last update applied in a pass decides the flag. The ForceUpdateRound test only had `Game.A a`, which hides this. With `Game.A a; Game.B b;`, the A→B replacement sets the flag, and then the B→C replacement on `b` clears it. No second pass runs, and `a` stays `Game.B`. I am changing every step to accumulate with |=, because a single forced update anywhere in a pass should be enough. I am not tracking the flag per node or per file: the pass-level boolean already means "run again".

The test should pin down both cases on a file that mixes forced and unforced updates. The forced run gives `Game.C a; Game.C b;`. The unforced run still gives `Game.B a; Game.C b;`, so a later unforced update does not trigger a round on its own. With |=, something still has to reset RequiresAnotherPass to false before each pass, or the updater never stops re-running. That reset is probably in the pass driver, and I still need to check it.